The XML attribute reading helpers are misspelled "Attirbute" in all of their names: the string, long, uint, double, decimal and bool variants. Every caller has to repeat the typo. That makes the methods hard to find by search or autocomplete, and it is easy to mistype them the "right" way and get a compile error. The helpers and all their call sites should use the correct spelling, "Attribute". Parsing, defaults and error behaviour must stay exactly the same. A few other misspelled or unclear internal names near the scale code should be cleaned up in the same pass.

This file reads XML records in two places. In SendRecord, each node gives Name and Description as strings, PLU (default 1), Code and ShelfLife as longs, and IsWeightGoods as a bool that defaults to true. Price is read as a decimal inside a try block. _pluPrice starts at -1, so a parse failure throws BadPriceException carrying -1 and the PLU number. The second method calls _scale.InitData(), fills the four string fields, and then fills the numeric fields through the uint reader. pluDept, pluNumber and pluType default to 1; the rest use the helper's default of 0. All of these calls go through extension methods named ReadNodeAttirbute…, with the letters of "Attribute" transposed.

The cause is simply the typo in the extension class. The fix belongs there, and every call site follows. I am renaming all six helpers to ReadNodeAttribute…, including the double variant, which this file does not call, so the family stays consistent. Signatures, default parameters and bodies stay as they are. That includes the null check that throws ArgumentNullException with "this=node(Extension)" and the rule that a missing attribute returns defaultValue while an empty one returns an empty string.

I could keep the old names as [Obsolete] forwarding wrappers, so any outside callers would keep compiling. I would rather do a clean rename. These helpers look like internal plumbing of this project, probably with no outside consumers. Wrappers would leave the misspelling in the codebase indefinitely. I still need to search the whole solution for "Attirbute" so no call site is missed. A leftover would fail to compile rather than behave differently, so the compiler will catch it.

For the edge cases, I keep every explicit default exactly as it is, because the defaults carry meaning. PLU falls back to 1, IsWeightGoods falls back to true, and pluDept, pluNumber and pluType fall back to 1. The -1 starting value for the price must survive so the BadPriceException path still reports -1. The attribute name strings, including the odd casing of "pluSYmbol", stay as they are. Those are the names the XML and the scale fields use, and changing them would alter behaviour, not just spelling.

I am tidying a few related names in the same pass. The constant sizeBarocde becomes sizeBarcode; its value of 31 and its uses in the barcode writer and in SendOrigin's truncation stay the same. In the status parser, tmp1 and tmp2 become weightKg and price. In CheckResult, the local string named stream hides the stream property. Renaming it to reply removes the shadowing, and the explanatory comment can go. In the other status parser, divErr actually holds the price divisor read under 'p', so it becomes divPrice. None of these touch arithmetic or protocol bytes.

The first test is that the solution builds with no remaining references to the old names. Behaviour tests for the helpers should pin down the following. A missing attribute yields the given default. An empty string attribute yields "". A missing PLU gives 1 and a missing IsWeightGoods gives true. An unparsable Price makes SendRecord throw BadPriceException with price -1. A null node throws ArgumentNullException. For the status parsing, weight 1250 with the sign bit should still give -1.25, and price 12345 should give 123.45 in the current culture.